Several edge cases in the user/admin controller behave wrongly, and each gets fixed here.

- The account "theone" is always signed in as Admin, whatever the admin list says. It should follow its admin entry like every other account.
- A failed login tries to render the service's message as a page.
- A user lookup that comes back with an empty username retries the same request forever.
- One error path redirects to an action named after the return URL.
- Changing the password sends an empty new password to the service.
- A user edit counts as saved even when the service refuses it.
- Granting admin goes ahead when the admin list could not be loaded.

The login path decides the role after a successful sign-in. It checks whether `user.username` equals "theone" and, if so, sets `role = "Admin"` without asking the service. Every other account starts as Merchant and becomes Admin only if the admin list holds it with enabled == 1. That means turning off theone's admin entry has no effect. I am removing the special case and keeping the braces of the former else block as a plain scope, so the admin-list call runs for everyone. In the same method, the failure branch returns `View(result.Message)`. The string overload of `View` takes a view name, so MVC would look for a view named after the message. The message already goes to TempData, so a plain `View()` is enough.

The user lookup loops over `types`, retrying with `currentRetry`. When `r == 0` but `user.username` is empty, nothing returns and nothing advances, so the same request with the same type is sent again and again. I will count that case as a failed attempt: raise `currentRetry` and move `parameters["type"]` to the next type. The index is clamped with `Math.Min(currentIndex + 1, types.Length - 1)` so the last type never reads past the array. I still need to check that this matches how the existing else branch advances, so both failure paths step the same way.

One catch branch returns `RedirectToAction(returnUrl)`, which treats a URL as an action name. The other exits use `RedirectToReturnUrl`, so this one should too.

For the password change, the current check looks at `user.password` rather than `user.newPassword`. It adds the error under "Password" and never stops, so the request goes out regardless. I will check `newPassword`, key the error to "newPassword" so it appears beside that field, and return `View(user)` before any call is made. I could have checked `ModelState.IsValid` instead, but an early return on this specific condition is narrower. It also avoids depending on whatever other validation the model carries.

The `/user/mod` call is judged on `result.IsSuccess` alone, so a service-level refusal shows "編輯成功". I will also deserialize the data as `Response` and require `r == 0`. The existing fallthrough already sets failure and returns `View(existUser)`, so its comment has to cover refusals as well as transport failures. In the admin grant, `existAdmin` only becomes null when the list call succeeds and the uid is not in it. If the list call fails, `existAdmin` stays a new empty User, and the code goes on to `/admin/mod` with it. I will add an else branch that sets `resultModel.IsSuccess = false`, sets `resultModel.Message` to `result.Message`, and returns early, so no add or mod is attempted on a guess.

A test should pin down the theone change. As admin, post to `/User/AdminAddAjax` with uid 1 and isAdmin 0. Then sign in as theone and expect the role paragraph to read Merchant. Restore the entry in a finally block so other tests still have an admin. Further tests worth having: an empty new password returns the form without a service call, and an edit that the service answers with a nonzero r reports failure.